This part of the library no longer builds because it still uses old names for several types and helpers. In this file those are the bookmark set's type, the document mode enum and the graphics-state reset element. The project now uses different names for them. I want every reference updated to the current names so the project compiles again. Runtime behaviour must not change: the file id rule, the overlay drawing order and bookmark handling should all work exactly as they do now.

In the document base class, `bookmarkSet` is typed as `GlyphDataReader` and `documentMode` as `DocumentMode`. The constructor takes a `DocumentMode`, and `Initialize` compares the mode against `default(DocumentMode)`. When it matches, the file id is left empty; any other mode gets `Helper.UniqueFileStamp()`. The overlay routine starts its elements with a `GraphicsStateReset`. These types are now called `GlyphDataLoader`, `EditorMode` and `ResetState`, so the old references no longer resolve. The fix is to point each reference at the current name and leave the logic alone.

I could add aliases or thin wrapper types under the old names so this file needs no edits. That would leave two names for one thing and hide later mismatches, so I'll rename the references directly. The same work reaches other files: `Helper.TryParseFloat` becomes `TryGetFloat` in the matrix parsing, and in the annotation XML export `Utilities.wn`, `Utilities.xz` and `PdfData.vw` become `IsNullOrEmptyString`, `BuildAnnotGroups` and `GetString`. The `Encryption.AES_256Bit` check gets fully qualified, probably because the short name is ambiguous there. Further files probably need the same treatment, and the build will show where.

The subtle edge case is the file id rule. It depends on the enum's default value, so I still need to confirm that the zero member of `EditorMode` means the same mode the zero member of `DocumentMode` did. Otherwise a default document would start getting a file id, or stop getting one. A test should build a document with the default mode and check that the file id is empty, then build one with a non-default mode and check that it gets one. It should also check that the overlay still puts a state reset before the white rectangle, and that the annotation export keeps its fallback date format.